The briefing-book test that taps entries in the daily occurrence list is unreliable. It finds the "no history" entry by the title "Perimeter check". The book lists every tour of the site's day, including tours created by other tests, so that title can match a different tour. The test should always tap the tour it started itself.

Right now the local `Row` helper takes a title and builds "DailyOccurrences N" from `book.FindIndex(o => o.Title == title) + 1`. That is fine for "Night patrol" and "Side gate found open". For the tour this test starts, though, the title is not unique. Other tests on the same site and day can add tours with the same title, and `FindIndex` returns the first match. So the tap can land on a tour that does have history, the "CannotFindAnyHistoryForThisType" dialog never shows, and the assertion fails depending on which tests ran first.

I will change `Row` to take a `Predicate<DailyOccurrence>`, which `List.FindIndex` accepts directly, rather than adding a second helper for ids. The two title lookups pass inline lambdas, and the started tour is matched by `o.Id == new Guid(started)`, using the `started` id the test already holds. That ties the tap to this test's own record. I will also add a comment explaining why this row is looked up by id. The assertions stay the same: the TourPage title, the dialog text, and the incident id.